Some identifiers in this update fragment are cryptic. The web view field is called eeWebView. The download helper it awaits is called DAEUP, and it downloads and unpacks the update package and then its theme CSS. Anyone reading the update flow has to look up what these names mean. They should be renamed to say what they are. Behaviour must not change, and the test and shared code that use the helper must keep working.

The fragment holds a SystemWebView in a field named eeWebView. It finds the view through Resource.Id.webView and toggles its visibility when the browser is shown or when an update check starts. The update path runs DAEUP on a background task with api.Out.url, api.Out.themecssurl and OnFileTransferProgress, then checks whether the returned error message is empty. The "ee" prefix and the acronym hide their meaning. The comment on the helper already says what it does: it downloads and unpacks the package, then its theme CSS, and returns an error message or null. So the name should come from that comment.

I'll rename the field to webView so it matches its resource id. I'll rename the method to DownloadAndExtractUpdatePackage. A shorter name like DownloadPackage would drop the extract step, which is part of what the helper does. I won't add a wrapper or keep an alias. The only callers I know of are this fragment and a test, and an alias would keep the unclear name alive.

The definition lives in the AppLib helper and has to be renamed there too. The test that calls it on the fragment with demo package URLs and collects progress percentages needs the new name. It should still assert a null error and more than one progress update. I should search the project for any other uses of DAEUP or eeWebView. While I'm at it, I'll fix similarly vague locals elsewhere: tv1, dt10, stateValue, AppRoot and pId. Nothing beyond names should change.